The generated device-model source files carry many using directives that nothing in them uses. The namespaces they pull in include Operation, FDI and Framework.Interfaces in this file, and others elsewhere. That clutters the files, raises warnings and hides which framework namespaces each device model really depends on. The goal is to trim every file down to the imports it actually needs, with no change in behaviour.

This file imports BrinoLin.Extension.Frameworks.DataObjects.Operation, BrinoLin.Extension.Frameworks.DataObjects.FDI and BrinoLin.Extension.Frameworks.DataObjects.Framework.Interfaces. As far as I can tell, none of its types are resolved through those three namespaces. Everything it actually uses comes in through the Attributes, Framework, CDI.Attributes, Rules, Constraints, EDD and Builder.Interfaces namespaces, which stay. I'll delete just those three directives. I won't reorder or regroup the remaining ones, so the change stays easy to review. The same cleanup is running across the sibling device-model files, which also lose unused usings and aliases. In one of them an unused STD_LockingState_1 field goes away too, and in another the imports are rewritten with the global:: prefix.

There are two risks. First, a type could be resolved only through a removed namespace, perhaps an extension method or an attribute used by short name. Second, an ambiguity between same-named types could now resolve differently. Code-behind reached through reflection would not show up at compile time either. So the real check is that the whole solution builds cleanly with no new errors or ambiguity warnings, and that the existing device-model tests still pass unchanged. I should also run a quick grep for string-based lookups that might depend on these namespaces.